A test comment is misleading. It says the tap is run on its own thread "as it hung", which reads as though the thread hides a hang. The real purpose is that a hang makes the test fail. The comment should say that. The stray blank lines before the class's closing brace should also go.

In the talk-window test, the tap sends "OnClick_Input" from a background thread. The test then asserts that Join(3000) returns true, and otherwise fails with "the tap never came back". The comment above it says the tap "is run apart, as it hung". That phrasing points to past history and suggests the thread is there to get around a hang. What the code actually does is put a time limit on the tap, so a hang fails the test instead of freezing the whole run. I am rewording the comment to say the tap runs on a thread of its own so that a hang fails. The code itself stays as it is, because the join timeout is already the right mechanism.

Separately, the file ends with several empty lines after the last test method and before the class's closing brace. I am removing them. Neither edit changes behaviour, so no test needs to change.